After the static route window is closed with its button, the main window's menus stop responding: opening the user drop-down and clicking the log item does not bring up the log window. The route list should refresh and the menus should keep working afterwards.

When the static route form closes, its FormClosed handler calls Me.Dispose() first and only then calls Form1.getiproute() to reload the routes. Running the refresh after the dialog has already torn itself down is probably what leaves the main form's tool strips unable to react to real clicks. The fix is to swap the two calls: refresh the main form's routes first, then dispose the dialog. This keeps the existing close handler and avoids a wider rework of how the dialog reaches Form1.

Existing tests drive menu items with PerformClick, which fires the click event directly and would hide this fault. So I am adding a Ui.Click helper that sends mouse move, down and up to the item's owner at the item's centre, and switching the other menu tests to use it. The new test writes a single static route (192.168.5.0/24) to the route file and closes the dialog with Button3. It then opens the user drop-down and clicks the log item. It should wait for Formlog, check that the main form is still visible, and check that bsroute holds exactly that one route.